The player profile response cannot be built straight from a stored player record. Every caller has to map each field by hand. This includes the display name, the location point, chats, hands and images. That duplication is likely to drift, and it should not be needed. A profile response should come straight from a player's data.

The new data model keeps the player as a PlayerModel with navigation collections. Those include PlayersChats, Hands and Images. Location is a NetTopologySuite Point, nullable, and Version is a nullable Version. The response class only has settable properties, so callers have to do the mapping themselves. An authenticate response, for example, is built from a loaded player and probably needs a profile inside it. I'll give PlayerProfileResponse a constructor that takes the PlayerModel and fills every property. Name comes from GetDisplayName() in ALDENO.Extensions, which replaces the old StringVersion import. That way the choice between the custom name and the plain name lives in one place.

There are a few edge cases. A null Location has to map to null, and otherwise it maps to a GeoPoint made from X and Y. Chats is taken through each PlayerChatModel's Chat, so Chat has to be loaded. If it isn't, ChatResponse probably gets null. I need to check that LoadPlayerAsync includes these collections. Callers that build the response with an object initializer need updating, since the parameterless constructor goes away. A test should check the null and non-null location cases, the display name, and that the collection counts carry over.